Opening a plan's checkout page has no single place that handles what can go wrong. An already-subscribed player should land on the management portal. A network or server failure should still open a usable page, the Shopify checkout unless told otherwise. Other errors should reach the caller.

The class already has the pieces: the provider builds a checkout URL, `OpenPortalForAlreadySubscribedAsync` handles existing subscribers, and `ShouldFallBackToShopify` is true for untyped failures and for `BillingApiException`s classed as network or server errors. I'll put them together in one async method that uses exception filters. The already-subscribed clause goes first so it wins over the fallback. Exceptions that match neither filter are never caught, so they reach the caller with their stack intact. A failure inside the portal call also goes up, because a later catch doesn't cover an earlier one.

A null fallback means the Shopify URL from `SoftwareURLs`. The fallback path logs the error before opening the page. Callers that now do this by hand probably need a look. A test should check four things. Already-subscribed opens only the portal. A network error opens the given fallback, or the default when none is given. An untyped exception also falls back. Any other typed error reaches the caller.